When a notification reaches the alert display, nothing is shown to the player. The display only remembers the notification manager. A tapped notification, such as a game result, should appear as an alert dialog built from the notification's content, so the player actually sees it and can act on it.

Right now DisplayNotification in AlertNotificationDisplay checks that the target and notification are valid. If they are, it stores the target, and that is all it does. Invalid input is only logged. So an alert-type notification arrives and is dropped without the player seeing anything. There is already a helper, getAlertInfo, that turns a JSON container into alert info, and AlertDialog.Create can show it. I'll pass the first entry of notification.Data.Content to it, with an empty object parsed by SimpleJSON as the second argument.

A notification can come without data, or with data but no content, so I guard both for null before indexing. I'm not guarding against empty content, and that probably still needs a look. The deep-link handler also has to check the parsed URL rather than the raw string, so a payload with no URL doesn't reach new Uri. Tests should pin down two things: the game-result alert label and its continue button both appear after a local notification, and cancelling leads on to the sports lobby.